Figures that have an animator never leave the board after their deletion animation plays. Rockets likewise never launch after their launch animation, unless something in the animation clip triggers it. The board can stall or keep stale figures. Deleted figures should disappear, and rockets should take off, once the deletion stage has elapsed, whatever the clips contain.

Right now, in the three deletion paths of Match3FigureProp, only a figure without an animator is destroyed directly. With an animator, the code just plays "FigureTryDelete" or sets rocketLaunchAnimatorVariable or deleteAnimatorVariable. Nothing in this class then destroys the object or calls LaunchRocket, so completion probably depends on animation events in the clips. Clips without those events leave the figure in place forever. I want the timing to come from code, using the existing deletingStageDelay that other code already treats as the length of the deletion stage. So I will use Destroy(gameObject, deletingStageDelay) in the two destroy paths and Invoke("LaunchRocket", deletingStageDelay) in the rocket path. Adding events to every clip would tie game logic to the art.

One risk: if some clip still fires its own LaunchRocket event, the rocket could launch twice. I need to check the existing clips for that. The "FigureTryDelete" branch still returns false, and I leave that unchanged. A test should check three things. A figure with an animator is gone shortly after deletingStageDelay. A rocket launches after that same delay. A figure without an animator is still destroyed at once.